When I open a shelf's board-game list and pick games, the picker does not show which games are already on the shelf. Confirming my picks replaces the shelf's whole set, so games I never touched drop off. Games already on the shelf should show as selected, and tapping one should toggle it. Confirming should add and remove only the games I tapped and keep the rest where they are.

Today the test opens a shelf's "2 board games" list, taps Azul, and the count drops to "1 board games". Azul moves to the Shelf and Catan falls back to "(?)". So the selection the picker hands back probably starts empty, and whatever is tapped becomes the shelf's entire membership. That loses games the user never meant to move. The fix I want is to seed the picker with the games the shelf already holds and mark them with the "*" selected prefix, so each tap toggles one game. Then the saved set is the old membership plus or minus those taps. I prefer that to merging the picks into the old set after the fact, because a merge gives the user no way to remove a game.

The test should pin down three things. Catan first shows as "- * [Glyph] | Catan (Shelf)". Tapping Seafarers, which is probably the shelf's other current game, takes it out. Tapping Azul puts it in. After Select the count stays at "2 board games", Azul and Catan both show starred on the Shelf, and Catan: Seafarers shows "(?)". I still need to check where the picker's result is written back, so that removals clear the game's location rather than leaving a stale one.